Two problems in user data decoding. The last task update time from the server is parsed with the device's culture, so it is misread or fails on devices set to other languages or regions. The daily task list also breaks when a refresh brings more tasks than the first load did. Both should work regardless of region or list length.

DecodeLastTaskUpdate calls DateTime.Parse on the value's string with no culture given, so the current culture decides how day, month and separators are read. The server's text does not change with the device's region, so parsing should use CultureInfo.InvariantCulture. That is probably the format the server sends, but I still need to check the server's output. The GoldRush save and load of its deadline is getting the same fix. In DecodeUserTasksData, Tasks is allocated only while it is null. Later lists are then written by index into the old array, so a longer list would overrun it and a shorter one would leave stale tasks behind.

I could always reallocate, but the existing approach of overwriting by index may be deliberate, so I keep it when the length is unchanged and reallocate only when Tasks.Length differs from strs.Length. The comment needs to be updated to match. A test should add a fourth task on the server, trigger a refresh, and check that User.Tasks.Length becomes 4 and that four task cards are shown.